The ViewModel in RenteZo and the code around it have picked up noise. It uses fully qualified names where the namespaces are already in scope, has redundant parentheses, and has a region labelled only "stuff" with a stale "Sql Input method" comment. The centralized SQL check also reads the password from the password box a second time instead of using the value it already holds. I want this tidied up with no change in behaviour, so the code is easier to read and maintain.

In the centralized SQL validation path, the method already takes the password into a local `pass` and passes it to `ValidateCentralizedSqlInfo`. It then casts `passwordBox` to `PasswordBox` again to get the value for `ValidateSqlConnection`. Those two reads should give the same string, so reusing `pass` removes a cast and makes it clear that the value being validated is the value being tested. Elsewhere the constructor calls `System.IO.File.Exists` and the failure message builds with `System.Environment.NewLine`. I expect both namespaces are already imported, but I should confirm that, because dropping the prefixes must still compile. The doubled parentheses around `!suppressSuccessMessage` are just noise. The region that holds the `ShowMessagBox` event is called "stuff" and carries an unrelated "Sql Input method" comment, so I'll rename it to describe the message box event. I'll leave the misspelled event name alone, because the windows subscribe to it.

The sibling files get the same kind of cleanup. They use the `viewModel` parameter directly instead of casting `DataContext`, and they drop the `RenteZo.` and `System.Windows.Input.` prefixes. That depends on the right using directives being present, which I need to check. No behaviour should change. A quick test is to confirm that connection success, failure and suppressed-success messages still appear exactly as before.